Target finding fails when the target's collider sits on a child object or its pivot is offset. The line-of-sight raycast hits the target's own collider and treats it as an obstacle, so a visible target is reported as not visible. Targets should count as visible when the ray hits any part of the target itself. The existing public line-of-sight check should keep working for callers who pass only a position.

Today `HasLineOfSight(Vector3 to)` casts from the eye position toward `to`. Any hit whose `hit.transform.position` is not approximately equal to `to` counts as blocking. The comment admits this includes the target's own collider when its pivot is offset. The two target-search predicates pass only `t.Transform.position`. So a target whose collider's rigidbody or transform has a different pivot always reads as occluded. The near-exact Vector3 equality is also fragile in general, but for an unknown destination it is the only signal available.

I want the target-search predicates to also pass `t.Transform`. A hit then counts as the target if `hit.collider.transform.IsChildOf(target)`, which also covers the collider sitting on the target transform itself. I use the collider's transform rather than `hit.transform`, because `hit.transform` probably resolves to the rigidbody's transform, which may sit outside the target's hierarchy. The public `HasLineOfSight(Vector3)` stays as is and forwards a null target, falling back to the position comparison, so external callers keep the old behavior. The overload taking a Transform stays private. A test should pin down three cases: a target whose collider is on a child with an offset pivot is visible; an unrelated collider in between still blocks; and the position-only call behaves as before.